A player tagged "5" who moves around inside a Collider3 zone should be caught: the game leaves play for the cutscene and the player's animator plays "did". Today this catch is either missing or unverified, so a player can probably roam such zones without consequence.

Collider3 has Camera, g35, peyman and Ixravia fields. When it catches, the manager's VazBazi state should become GameState.InCutsean and Ixravia should play "did". I suspect the check runs only when the player first enters, or ignores the "5" tag, so a player who is already inside and walking is never picked up. I still need to read Collider3's trigger callbacks to confirm this. The DID zone is being taught to catch a player who stays inside, and to do it only once. I want Collider3 to follow that same stay-inside pattern rather than grow its own variant.

The test sets up a zone and a player at -1.55 tagged "5". It clicks at (3,3) so the player starts moving. It checks that the game is still InGame after 0.1 seconds. One 0.05 step later, the state must be InCutsean and the animator must be on "did". Checking both moments pins the timing, so an early catch or a missed catch both fail.

Two things still need a look. The catch should fire once rather than on every frame the player stays inside. Players with other tags should probably be left alone.